Two bugs affect politic buildings. When the server refuses a level-up and its reply has no "building", the building object vanishes from the map, though it should stay as it was. Also, moving a building diagonally by, for example, (+1, -1) is ignored.

In the level-up reply handler, a hash without a "building" key means the server refused the request. The code logs the errorReason and then calls Destroy(gameObject), so a simple refusal removes a building the player still owns. The building should keep its state. Instead of destroying it, I call calcNowIcon() so the icon refreshes against the current state, probably clearing any in-progress look. I also update the comment. calcNowIcon probably recomputes from the building's own fields, but I still need to check that it is safe to call at that point.

The gridPosition_ setter takes the absolute value of the summed x and y deltas. Opposite moves cancel, so (+1, -1) falls under epsilon and neither the name nor transform.position changes. I switch to checking each axis separately, joined with an OR. Tests should pin down that a refused level-up keeps the object, and that a diagonal move with cancelling deltas updates the name and the world position.